Many job scripts repeat the same boilerplate by hand. To open a main-screen panel they press its button and then step the engine loop once. To get their steps they slice the arguments themselves, and some rebuild the save-file path to read the saved data. The options job does both. This repetition should be collapsed into shared helpers so that each job reads as what it tests and the jobs stay consistent.

Today OptionsJob.Run takes its steps by skipping the job name and reading arguments until the first one starting with "--". It opens the options screen twice: once before the switch and once after it. Each time it calls MainScene.Press("bt-option") and then EngineLoop.Step(). The same press-then-step pair appears in the play-services, equip and level-up jobs, and the same argument slicing in the play-services and ad-test jobs. Small drift creeps in that way. LevelUpJob, for example, presses a button twice in a row before a single step.

I am folding the step collection into Host.Steps(args) and the press-plus-one-step pair into MainScene.Open(name), and using both here. Open has to keep the exact single-step timing, because the log right after it reads Option.gameObject.activeSelf and must still see the toggled state. Steps must keep stopping at the first "--" argument. A test should confirm that the options log still shows the screen as open or closed exactly as before.